The launch tests check almost nothing. The only one confirms that a first launch gives 30 coins and the name "Player". Nothing covers the rest of the new profile, the crash reporter starting, the phone page, or whether a second launch keeps saved progress. Nothing covers a subscriber's launch syncing with the server. The mute toggles on the home screen and in the game scene have no coverage, and neither does the level carousel: its snapping, locks and jump buttons. These tests are wanted so that regressions in start-up, sound and level selection are caught.

The launch test class has one fact, FirstLaunchMakesTheProfile. It launches and checks two keys, CountCoin at 30 and Name at "Player". The first launch writes more than that, so I will extend this test and rename it to cover a second launch as well. The test should also check Character at 5, Mute at "true" and the first picture flag 1Pic1 at "true". It should check that Fabric.Runtime.Fabric.InitializeCount goes up by exactly one, which I measure against a count taken before the launch, because other tests in the run may already have raised it. It should check that PhonePage is shown. I then set CountCoin to 75 and launch again. The coins must stay at 75, which proves the profile is not rebuilt, and the title must read "T Puzzle".

The subscriber path needs its own fact. The base class already has a Subscriber() helper that returns a phone number. I seed AddCoin with 20 and launch. The pending coins should be sent and cleared, so AddCoin returns to 0 and CoinText shows "30". AccessMode should end up as "0", and CountNewsUser should be 2. To confirm the server really holds this player, I want to query it the way another device would. That needs a small Request helper in the base class that sends an action query. A getscore lookup for the phone should then contain the name Ali.

Sound is the next gap. The naming is unclear: Mute at "true" behaves as sound on. Clicking mute turns it to "false" and shows the spr_mute0 sprite. The click still plays its own "btn" sound first. I clear Engine.Sounds before the click, then click Btn_Help, and the sound list should still hold only that one "btn". That shows later sounds are silenced. The score panel's muteScore and ClkChangeMute toggles should flip the setting back and forth and swap the sprite on btn_Mute1. A second fact opens picture 1 with Mute at "false" and checks that the game scene's Btn_Mute starts at spr_mute0. The ManagerGame Mute click should then flip both the setting and the sprite. The game manager built in the test scene probably needs listShift, listShiftpos and Pic initialised to empty collections so that the scene can start without null references. I still need to check that against Sc_ManagerGame.

For the carousel, the locks follow NumPuzzle and the subscription. With MciGame "True" and NumPuzzle 8, Lock10 is hidden and Lock11 is shown. With "False" and NumPuzzle 3, Lock4 is hidden and Lock5 is shown. So subscribers get one picture more. The start arrow should be hidden at the first level. The end arrow should be hidden when there is nothing past the open range, and the test should pin that.

Dragging ScrollControl by -700 should snap to level 2 and show Play2. That needs a change in the scene builder: each play badge is named "Play" plus its index and uses the shared Play art. The current naming is the other way round, so a name lookup cannot tell the badges apart. The jump buttons animate, so I run the engine for 8 seconds before checking that the level reaches 10 and then returns to 1 again.

Beyond that, a full play-through is worth covering in a separate class. It opens picture 2, solves the board with a small A* search over what Host.Board() reports, and taps each move. Then it checks MenuWin, the score, the coins reaching 45, the NumPuzzle advance and the first achievement count.